The item editing object is hard to follow. Its Update and Resync forward to parent methods with unclear short names, dz and a. Its copy-reset helper is named differently from the copy operation it serves. The item code should read clearly without changing behaviour, so maintainers can see what saving, resyncing and copying do.

Today borItemEdit.Update calls _parent.dz(this) and Resync calls _parent.a(this). The names say nothing about what happens. I want them to read as what they do: the update path becomes InternalUpdate and the resync check becomes ValidateResync. Both must be renamed on the parent item object, boItem, and every other caller of dz or a needs a look. The internal ResetForCopy becomes Copy. It still marks the record Inserted through REC.ResetChanges, sets REC.ID to 0 and clears the lookup code, as its summary says. The places that call it, probably boItem's copy path, must switch to the new name.

This is a rename only. No logic should move. I keep EnableFieldChange and the static Edit factory as they are. A test should pin down three things. Update saves the edited item. Resync returns true and reloads changed data. A copied item comes back with ID 0 and an empty lookup code, so it can be saved without a uniqueness clash.